The time-check command accepts any device clock that lags behind the requested timestamp, no matter how far behind it is. The check should only pass when the device time is within 30 seconds of the request in either direction, so badly lagging clocks get caught.

Right now SetResult deserializes the response into a GetTimeCommandData and then checks whether Result.CurrentTime minus _timeStamp, in total seconds, is below _TOLERANCE_IN_SECONDS. The existing comment says this openly. Because the difference is signed, a device clock that is behind the request gives a negative value, and a negative value is always below the tolerance. So a clock that is hours or days behind still passes, and only clocks that are ahead are limited. That makes the check one-sided. I want a symmetric window, so I wrap the difference in Math.Abs and keep the strict less-than against the same constant. The comment also needs rewriting to describe the two-sided behaviour.

Math may need the System namespace in scope. I still need to check the usings. Tests should cover several cases. A device clock well behind the request must now fail, and one well ahead must still fail. Small offsets on either side must pass. A difference of exactly the tolerance must fail, because the comparison is strict.